After a PLS2 cross validation run, the per-fold results should each describe their own fold. Today every fold's result probably ends up showing the last fold's training and testing sets, which makes per-fold inspection misleading. The same holds for PLS1.

The run builds one data object before the loop over `testingSubsets_` and calls `SetData` on it for each fold. `SetData` allocates fresh matrices and swaps them into that object's fields. It does not overwrite the previous fold's matrices in place. The trouble is the shared object itself. If a fold's result keeps a reference to it, and the PLS1 comment says its result does, that result later sees whatever the final `SetData` put there. The coefficients and errors are computed inside each iteration, so they are probably fine. What goes stale is anything read back from the data afterwards.

One option is to have each result clone the data, since `Clone` is available. Creating a new data object per fold is simpler and avoids a second copy of every matrix. `SetData` already allocates per call, so the cost is just one small object. The PLS1 loop gets the same fix. A test should run several folds and check that each result's testing set matches its own subset in row count and content, and that different folds report different sets.